Several scene tests hook a mini-game's events to the scene controller in C#: they cast World.Controller to the scene's controller type, look up the game component, and call AddListener for each event. A start script cannot do this wiring, so a scene that depends on it cannot be described as commands alone, and every such test carries the same cast-and-listen code. I want start scripts to be able to connect a named object's event to a public controller method, with arguments if needed, so that these tests describe their setup entirely as commands.

Today the command runner knows call, tap, use, add, set, wait and state. Call splits TYPE.METHOD, finds the component, picks the overload whose parameters take the given arguments, and invokes it right away. Nothing lets a script subscribe a method to a UnityEvent, so the tests in this file and others do it by hand. The rune puzzle adds ep3sc1_Controller.finishGame to GameComplete, the locker adds completeEvent and counterEvent, the tile puzzle adds completeGame, and the xMas board adds onWiine, onLoose and onNicya. Each cast of World.Controller also ties the test to a concrete controller class.

The call logic already handles most of the work: it resolves the target, chooses the overload and converts the arguments. So I will split it. One step resolves the command and returns a ready Action, and call simply invokes that Action. A new join command takes OBJECT.EVENT followed by TYPE.METHOD [ARG...]. It binds the method the same way and adds the Action as a listener to the event on the named object. That is why the runner will need UnityEngine.Events. The arguments are converted once, when join runs, not each time the event fires. A listener that throws is still logged through Debug.LogException, as call does today. Because the resolve step is now shared, its usage error becomes "TYPE.METHOD [ARG...]" and no longer names call.

In this file, every manual wiring becomes a join line, inside the existing Do except in the rune puzzle test, which gets a Do of its own. Where a test still needs the component, such as the tile puzzle or the board, it keeps its Find and returns what it found. The board's separate "wait 1.2" moves into the same Do, after the joins. Hide on the locker and tile objects still comes after the wiring. Other tests change the same way: the intro's OnAnimationEnd joins animComplete, and a director-menu test joins desk.InteractEvent to touchObj with the argument 1. The header comment of the runner should list join among the commands. The README probably needs a line as well, and I still have to check it.

Edge cases: the event name must be found on some component of the named object, and a missing object, event or method must fail with a clear CommandException, not a null reference. An argument that converts badly should fail at join time. I am not sure how events that carry their own parameters should be handled; I will check which event types these scenes use. The existing tests are the main check. The rune ritual completing, the locker door and counter, the tile puzzle finishing and the board's win, lose and draw all depend on the joined listener firing. The new director-menu test also checks that a joined method receives its bound argument.